The in-app purchase callback that grants silver coin packs no longer builds against the reworked game finances, because the currency and operation names it uses are gone. Each coin pack should still credit the same amount of ordinary money to the player.

Right now AdPayCallback switches on the product string and calls GameManager.Instance.UpdateMoney with PriceType.SILVER and Operation.ADD for the 50, 250, 500 and 1000 coin packs. The shared enum file now defines PriceType as Money and Gold and Operation as Add and Sub, so these references no longer resolve. Silver coins are the non-gold currency. UpdateMoney adds to finance.money for anything that is not Gold, so PriceType.Money is the right mapping, and Operation.Add keeps the credit positive. I keep the amounts and the empty default branch as they are. A cast or a numeric value would be more fragile than the named members, even though Money is value 0.

AdVedioCallBack has the same pattern in its video rewards and needs the same rename. Other callers of the old names probably need a search. A test should check that each known product id adds exactly its amount to finance.money, leaves gold unchanged and raises OnFinanceChanged with PriceType.Money. An unknown id should change nothing.